File copying in this class leaves file handles open whenever a copy fails partway. If a read or write throws, the source or destination stream is never closed, so the files can stay locked and later attempts fail. MoveFiles is worse: when it fails, for example because the source folder does not exist, it only writes a log entry and returns normally. The caller cannot tell a failed move from a finished one. Every copy should release its files whether it succeeds or fails, and a failed MoveFiles should hand its error back to the caller.

The backup loop, UpdateFile and MoveFiles all open FileStream objects with plain constructors and close them by hand only after CopyTo and Flush succeed. If CopyTo throws, for instance on a full disk, a locked destination or a read error, the Close calls are skipped. The handles stay open until the finalizer runs, and the source and the half-written destination remain locked. MoveFiles also catches every exception, logs it at INFO level and returns. The first failing file stops the loop and the caller gets no sign of it. The companion test calls MoveFiles on a folder that does not exist and expects a DirectoryNotFoundException to reach it. The listing of the source folder is probably what throws there, before any stream is opened.

For the handles, I wrap each FileStream in a using block so that Dispose runs on every path. I keep the explicit Flush and Close calls inside the blocks. Closing before Dispose is harmless, and it keeps the existing order intact. The dataSource != null check can never be false after a constructor call, but it does no harm, so I nest it inside the using block instead of reshaping the method. In UpdateFile, only the target stream goes under using. The caller's stream is still closed only on the success path, exactly as the existing comment says. Taking over its lifetime on failure would be a separate decision.

For MoveFiles, I keep the log call and add a bare throw after it. That way the entry is still written, and the original exception type and stack trace reach the caller. Returning a bool, as UpdateFile does, would also work, but it changes the signature. The test expects the exception type itself. I leave the backup loop's own error handling alone. I also need to look at the existing callers of MoveFiles, because an exception that used to be swallowed now propagates to them and may need handling there.

The test should pin down four things. A normal MoveFiles still copies content and leaves the source file in place. UpdateFile with a null stream still returns false and creates nothing. UpdateFile with real content writes it. MoveFiles on a missing source folder surfaces a DirectoryNotFoundException instead of completing silently. A failed copy no longer leaves a file locked, but that is hard to check reliably in a unit test. The using blocks rest on inspection rather than on an assertion.